If building any section of the values tree throws while the tree is being rebuilt, the tree control is left in update mode. It stops repainting and looks frozen or blank. Whatever happens during the rebuild, the control should always come back to normal painting.

The rebuild calls ValuesList.BeginUpdate, clears the nodes, then runs AddQuantTree, AddReportTree, AddComTree, AddExportTree and AddFilterTree in turn, and ends with EndUpdate. Nothing protects the path between those two calls. An exception from any of the Add methods skips EndUpdate, and the TreeView stays suspended, so the panel stops redrawing even if the exception is caught higher up. I'll wrap the clear and the five Add calls in a try block and call EndUpdate in finally, with BeginUpdate kept just before the try. That keeps the Begin/End pair balanced on every path.

I'm not adding a catch here. Swallowing the error would hide the real failure, and the caller can still decide what to do with it. The tree may end up only partly filled after a failure, but it will paint. A test should make one of the Add methods throw and then check that updates are no longer suspended, for example that a later BeginUpdate/EndUpdate pair repaints normally. The else branch probably needs no change.